RWArmorFactory and RWStatue each carry their own copy of the logic that stops a building type's Scheduler routine when its object is destroyed. Any other building type that runs a routine has to repeat that logic or leak the routine. Stopping on destruction should work for every building type by default.

Right now RWArmorFactory keeps a private `routine` field, next to `wait`, and has its own OnDestroy. That OnDestroy checks `Scheduler.InstanceIfAvailable` and calls `StopRoutine(routine)` when both are non-null. RWStatue has the same field and the same method, word for word. The base class RWBuildingType is where this belongs. I can give it a protected `routine` field and one private OnDestroy with the same null checks, and the two subclasses can then drop their copies. Marking the base OnDestroy virtual and overriding it in each subclass would be another option. But Unity calls a private OnDestroy declared on the base MonoBehaviour for derived components too, so no override is needed, provided no subclass declares its own OnDestroy.

The field moves unchanged: same name, now protected. So wherever RWArmorFactory assigns `routine` when it starts research, the code should still compile against the inherited field. That needs a quick check. The `wait` field stays private to the factory, because it is not part of teardown. I should also look at the other building types for duplicated copies or a clashing `routine` field. A test should destroy a factory that is researching and confirm the Scheduler no longer runs its routine. It should also confirm that destroying it with no Scheduler instance present does not throw.